In the canvas window, the zoom-out button always steps by a fixed 0.1, while zoom-in uses the configured zoom step. If the step setting changes, the two buttons stop being symmetric. Zoom-out should always move by the same amount that zoom-in does.

BtnZoomIn_Click calls ApplyZoom(ZoomStep), but BtnZoomOut_Click calls ApplyZoom(-0.1). Its doc comment admits the two directions only match when ZoomStep happens to be 0.1. That is a hidden coupling: anyone tuning ZoomStep gets lopsided zoom, so an in-then-out round trip no longer lands back on the starting scale. The fix is to pass -ZoomStep. I'm not keeping the literal and tightening the comment, because the constant is the single source of truth. Once both directions derive from it, the caveat comment is obsolete and goes too. The same pass across the partial class and related windows swaps other magic numbers, like the 3.0 upper clamp, for named constants such as ZoomMax.

Clamping stays in ApplyZoom. The scale is bounded by ZoomMin and ZoomMax, and a step with no effect at a bound returns early. A test should check that one zoom-in followed by one zoom-out returns to the original scale away from the bounds, for any ZoomStep. It should also check that zoom-out at ZoomMin is a no-op.